The setters on SecureEventRecord take parameters with Hungarian-style names such as tStr, tInt and tBool. These names only repeat the type and say nothing about what the value is for, so anyone reading or calling the class, or seeing its signatures in tooling, has to open each method body to learn its purpose. I would like each setter's parameter to carry a name that describes the value it sets. Behaviour, method names, types and stored fields must stay exactly as they are. Callers should not need to change anything.

SecureEventRecord has a set of virtual setters. SetText, SetFn, SetNk, SetEventId and SetRw each pass their argument through an encoding helper on an oddly named static class and store the result in a field: encodedText, encodedFn, encodedNk, encodedEventId or encodedRw. SetFlag and SetIndex assign their argument straight to flag and index. The matching getters read those fields, decoding where needed. Every setter names its parameter after its type: tStr, tInt or tBool. The code works, but the signatures describe nothing. A tooltip on SetIndex(int tInt) gives no more information than the type already does.

The fix is a pure rename of the parameters inside each method. For SetText I use text, for SetIndex newIndex, and for SetEventId eventId, since those names read naturally and do not clash with the fields. For SetFlag, SetNk, SetFn and SetRw I use value. It is the conventional setter name in C#. A name like flag would shadow the field in SetFlag and force a this qualifier, and the meanings of Nk, Fn and Rw are unclear enough that I would rather not guess at a more specific name. I also considered turning these pairs into properties, but that would change the public surface and every call site. It could also affect anything that overrides these virtual methods, so I am keeping the methods and only renaming parameters.

Parameter names are part of the signature only in a few ways. One is named-argument call syntax, where a caller writes SetText(tStr: ...). Such calls would stop compiling, so I still need to search the project for named arguments using tStr, tInt or tBool against these methods. Another is reflection or serialization that reads parameter names, which seems unlikely here but is worth a quick look. Overrides in subclasses may keep their own parameter names without breaking anything, because C# does not require them to match. Still, any derived classes probably deserve the same renames for consistency, and those need checking. The encoding helper is called with exactly the same argument in each case, so which overload it picks does not change.

Edge cases are minimal. No logic, defaults, field names or the reset code near the top of the class are touched. The index = -1 initialisation and the getters stay the same. The one thing to get right is that every use of the old name inside each body is replaced, so the method does not reference a name that no longer exists. The compiler catches any miss.

For tests, a round trip per setter is enough. Set a value, read it back through the matching getter, and assert that it is equal. Text, Fn, Nk, EventId and Rw go through encode and decode. Flag and Index are assigned directly. These tests pin down that behaviour is unchanged. A clean build of the whole solution is the real check that no caller depended on the old parameter names.